A few GUI tests check fixed captions and decoration rather than behaviour: the online radio button's label, the wait dialog's title, and whether it has an icon. When wording or resources change, these tests fail for no good reason. They should only check what the code under test actually decides.

Today the setup-step test asserts that the online radio button reads "Online kurulum" before it creates the VirtualStore key and calls OnEntered. The progress-dialog test checks that the dialog is visible and that lblOperationInfo shows "Veritabanı güncelleniyor...". It then also asserts the dialog title "Lütfen bekleyiniz" and that Icon is not null. The caption, title and icon are probably fixed form properties, not something the step or the update logic computes. Pinning them ties the tests to presentation details. I will drop those three assertions rather than move them somewhere else, because I don't see a behaviour worth keeping in them.

The `online` and `offline` variables stay, since the rest of the test probably still uses them to check which option gets chosen after OnEntered. The visibility and operation-info checks stay, because that text reflects the operation in progress. What the tests should still pin is the radio selection driven by the registry state, and that the dialog appears with the correct operation message.